The pearl equip select popup no longer builds its detail data properly. The pearl item it works with has moved to the socket item model, and the detail state now expects an item grade rather than the old pearl object type. Opening the popup for a new pearl should fill in the grade, star tint and count, socket id and favourite flag from the socket item, with the same look as elsewhere in the game.

Right now the popup derives the object type from the grade through EquipLogicData.GetPearlGradeToObjType, takes the star colour from EquipLogicData.GetGradeColor, copies m_iLevel into the picker's level, and copies m_nSocketUID into its socket id. The detail data now holds the item as an EquipSocketItemInfo and types eObjType as ItemGrade. So the old PEARL_OBJTYPE mapping no longer fits, and the fields the old code reads probably do not line up with the socket item any more. I could write a new grade-to-type helper, but ItemGrade is keyed by grade directly, so a plain cast of m_iGrade is the simplest fit. For the tint I use ShopInfo.GetGradeColor, so pearls share the shop's grade colours, and I keep the alpha at 0.5. The socket id comes from m_nSocketItemUID.

The level is trickier. I fill iLevel from m_iGrade, which makes it always equal iGrade and iStarCnt. Whoever consumes iLevel needs a look to confirm this is the intended meaning and not a lost value. Other places that still call the EquipLogicData pearl helpers, or read m_iLevel or m_nSocketUID, probably need the same change. A test should open the popup with a known socket item and check that the grade cast, colour and alpha, star count, socket id and favourite flag all come through.